In the declaration dialog, the initialization "..." button offers an enumeration's values when the variable's type is an alias of that enumeration. It fails when the alias points to another alias: a type such as T_Mode2 : T_Mode, where T_Mode : E_Mode, gets no enumeration values. Layered aliases are common in real projects, so the value dialog should look through any chain of aliases to the enumeration at the end. It should also behave sensibly if aliases form a loop.

Before building the NamedType, the AutoDeclare code asks pcc.FindSignature for the typed name. If it gets back exactly one signature that has SignatureFlag.Type set and exactly one entry in All, it treats that signature as an alias. It then replaces stType with the type of that one entry. This happens only once, so with T_Mode2 the name becomes T_Mode. That is still an alias, not the enumeration, and Common.GetEnumerationItems then probably finds nothing to offer.

The fix is to repeat the same check. After each replacement I look up the new name and continue while it still looks like an alias. I can turn the existing if into a for loop that re-runs FindSignature on the updated stType at each step, which keeps the alias test identical at every level. Aliases can refer to each other in a cycle, for example through a mistake in the user's project, so the loop needs a hard bound. A depth of 8 is far more than any real chain and ends the walk without any cycle tracking. If the bound is hit, the last resolved name is simply used. The comment should also say that an alias of an alias resolves the same way.

For the test, I extend the existing dialog test rather than write a new one. I add a T_Mode2 DUT declared as T_Mode and type T_Mode2 into _typeComboBox. The values collected from _valueComboBox should then still be the enumeration's values. This checks that a two-level chain reaches E_Mode, and the structure case in the same test still covers the plain path.